The common toplist panel does not refresh when rank data arrives for the Christmas snow ranking, the wine event ranking, or the red goddess ranking. Players who open those leaderboards see stale or empty lists until they reopen the panel. The panel should update as soon as each of these activity models reports new rank data, the same way it already does for the other toplists.

ToplistCommonLogic subscribes in its init path to several model events, among them ConsumeToplistUpEvent and VTopMyTotalVGoldUpEvent on ope_act_comm and OnGetSelfInfoEvent on global_charm. It unsubscribes the same handlers in OnTerm. The christmas, opewine and redgoddess models each raise their own rank-update event: OnSnowRankUpdate, OnWineRankUpdate and OnRankUpdate. Nothing in this logic listens to them, so when their data lands the panel never redraws. I will subscribe all three to the existing ToplistUpdateEvent handler rather than write a handler per activity. Its signature has to match each event's delegate type, and I still need to check that. I also need to check that ToplistUpdateEvent ignores updates for a toplist the panel is not showing.

Every added subscription needs a matching removal in OnTerm. Otherwise the models keep references to a dead UI and call into it after close. The wedding invite logic gets the same subscribe and unsubscribe pairing. A test should open each of the three toplists and push a rank update, then expect the list to refresh. It should then close the panel and push again, expecting no handler calls.